When an existing device is opened for editing in the device manager window, its category does not show up in the Category dropdown. The dropdown is left empty or wrong, so the user has to pick the category again, or the edit risks losing the saved category. The saved category should be pre-selected when the form loads.

PopulateForm fills the edit form from a SavedDevice, and it sets CategoryCombo.SelectedItem directly to device.Category. That value is a string, but the combo's items are ComboBoxItem entries. The string never equals any item, so nothing gets selected, and the existing comment already admits this. Every other field loads correctly because it is plain text assigned to a TextBox.

The fix is to find the ComboBoxItem whose Content, as a string, matches device.Category and select that item. Switching the combo to hold plain strings would also work, but it would probably affect how the selection is read back on save, and that code still needs a look. Looking up the item by its text keeps the combo as it is. If no item matches, for example an unknown or empty category, FirstOrDefault returns null and the selection is cleared, which matches the current empty result. The match is exact and case-sensitive. A test should load a device with each known category and confirm the matching item is selected, and should confirm that an unknown category leaves the selection null.